A top bought with diamonds arrives as a gift. After a cloud load unwraps it, picking it up and dropping it straight back onto its own inventory slot strips its gift mark. The mark should survive a drop that lands where the top already sits.

In DS_Cursor, when the picked-up slot (goSlot0) and the target slot (goSlot1) hold tops of the same inTopLv and the target is flagged blGift, the code swaps the two slots' tdSlot data. It does not check whether both are the same slot. A drop back onto the origin therefore runs this gift swap on one slot against itself, and that is probably where the mark is lost. I'll add a guard so the gift branch runs only when goSlot0.name differs from goSlot1.name. Slot names like S2inv9 seem to identify slots, so comparing names should catch the self-drop. A drop onto a different gift slot of the same level still swaps as before.

With the guard in place, a self-drop falls through to the later branches. I still need to check that they leave the slot and its gift flag untouched. The stage test should cover the real path. It starts a player with S2inv9 empty, buys the sixth top in DS_Shop with diamonds, and saves to the cloud. It then loads back, cancels the save dialog, and holds S2inv9 for 0.5 s. Finally it asserts the screen shows "s2top_6 gift" in that slot.